The polling manager refers to categories that the shared PollingCategory enum lacks, such as configuration query, status update, firmware and language updates, toner re-enrollment, watermark info, settings and sync status. It also uses its own names for existing categories. Both need to resolve to stable stored numbers.

Today PollingCategory has explicit values 0 to 6, ending with UsbDeviceInfo = 6. The scheduler's categoryToOperation map and its comment name ConfigurationQuery, StatusUpdate, FirmwareUpdate, LanguageUpdate, TonerReEnrollment, GatherWaterMarkInfo and Settings. None of those exist yet. I add them as explicit values from 7 upward, with SyncStatus first, so that numbers already stored in the PollingJobs table keep their meaning. The manager's names DeviceStatus, ConsumableStatus, SupplyStatus and UsbStatus describe the same work as Counters, TonerLevel, DeviceInformation and UsbDeviceInfo. I make them aliases of those members instead of giving them new numbers, so one job never sits under two categories.

Aliases have a cost. Enum.ToString and JSON string serialization may return either name for a shared value, so anything that persists or compares names still needs a look. The dictionary is keyed on the canonical members only. Putting an alias there as well would throw a duplicate-key error. The map also needs the four scheduled categories, and FirmwareUpdate has to point at DevicesFirmwareUpgrade. The Polling operation types are new too. A test should show that a tracked device's counters job, stored as category 1, actually fires on schedule. That is probably Counters' value.